Several methods in Scenario_Info store a value in a local variable used only once. This happens in the sandbox island save, the side-message trigger, ParseObjArr and GetSpriteFiles. One local in the message trigger also shadows the spriteName field of the same name. The names add nothing and make the code harder to read. I want these spots simplified with no change in behaviour.

In the sandbox save, the result of mapSingle.Save() goes into contents, which is then passed straight to File.WriteAllText. In the message trigger, a local spriteName is copied from this.spriteName just before Add_Message, so it shadows the field for no reason. ParseObjArr puts objArr[0] into a while b keeps objArr[1], and only a is used, through the cast to string. GetSpriteFiles stores the loaded list in testShow and returns it at once. I plan to inline each of these. The order of evaluation stays the same, except that ParseObjArr now reads objArr[1] before objArr[0]. Without the shadowing local, the bare name spriteName resolves to the field, which is the same value the local held. I keep b in ParseObjArr because it is probably read further down the switch.

Edge cases: the cast of objArr[0] throws for a non-string exactly as before. The file name and the WriteAllText overwrite behaviour do not change. No other code needs to change. Tests should confirm that a saved island writes the same text, that messages carry the same sprite name, and that the sprite list loads as before.